A clan's name shown beside its emblem shows the empty, no-clan emblem only when the emblem is null. An emblem that is present but unset (the message's default value) is treated as a real emblem. Such an emblem should also show the empty one, so players without a clan look right wherever this view is used.

ClanNameWithEmblem.Init sets the name text and calls _emblem.InitEmpty() only when the emblem argument is null. Otherwise it goes on to build the emblem from its fields. ClanEmblem is a protobuf-style message, so a player without a clan can probably arrive with a default-valued emblem instead of null. That depends on the sender and the deserializer, which I still need to check. In that case the view tries to draw a blank emblem rather than the empty one.

The smallest fix is to treat ClanEmblem.DefaultInstance the same as null. I compare against DefaultInstance, not against individual fields such as an icon id of zero. That way the check doesn't guess which field means "no emblem". It does assume that equality on these messages compares values, which I should confirm. I'll update the class summary to say this. A test should check that both null and a default emblem lead to InitEmpty, and that a populated emblem does not.